Dragging a step type from the insertion palette onto a row of a sequence's steps list should insert a new step of that type at that row. The new step should end up selected, and the step settings pane should switch to the new step's own type tab, as it does when a step is inserted from a menu. The drop must also be a single undo item, so that one Undo removes the step again. This matters because drag-and-drop from the palette is a natural way to build a sequence, and it should act just like the other insert paths.

The steps list is a ListView held inside the document's StepsList control. The palette lives in stepInsertPaneCtrl.mStepInsertCtrl and has an mDragging flag that is set while it has a drag in progress. Menu inserts already select the new step and turn the settings pane to its step-type tab. What the list does with a drop that comes from the palette still needs a look. Most likely a drop is not accepted at all, or it is handled as a generic paste that skips the selection, the tab switch, or the single undo unit.

The drag data the palette puts out is a DataObject filled by VariablesClipboard.SetObjects with a new step from engine.NewStep. The cleanest design is for the list's drop handling to see that the palette is dragging and that the data holds step objects. It should then offer Copy in OnDragEnter, and in OnDragDrop insert at the row under the cursor through the same code path a menu insert uses. That path already gives selection, tab choice and undo grouping, so I avoid writing a second drop-only insert routine that would drift from it. The target row comes from the drop point in screen coordinates, converted to an item, and then from item to step index. StepToItemIndex already maps the other way, so the list probably has a matching reverse lookup.

There are edge cases. A drop on the row of step B must put the new step before B, at index 1, not after it. The tab switch must win over a tab the user picked earlier, such as Properties, because an insert shows the new step's own tab. The whole drop has to be one undo item, not a separate add and a separate selection change. A drop that arrives while mDragging is false should not be treated as a palette insert. The grid column tooling probably needs nothing.

The test opens a sequence with steps A (Wait) and B (Action). It shows the step settings pane, selects A, and picks the PROPERTIES_TAB tab. It builds the palette's drag data by hand and sets mDragging through the harness. It computes a screen point inside B's row and calls OnDragEnter and OnDragDrop by reflection, because a real OLE drag cannot be driven in a test. It then asserts the step order A, Wait, B, that the new step is the only one selected, and that the selected tab's text is "Wait". It checks that one Undo brings the count back to 2.

The finally block clears mDragging even when an assertion fails, so later tests do not see a stuck drag. The test also calls Application.DoEvents, because the selection or tab update may be posted to run later.